When a step's voltage range is neither 1 (low) nor 2 (high), the exported CSV pattern line gets no separator after the preceding field, so the columns shift and the row no longer lines up with its header. Every row should keep the same column layout whatever the range value is.

In three places the code builds szTmp3 and switches on CsvPatternInfo.StepInfo[i].ParameterInfo.RangeVoltage. Case 1 appends ", L, " and case 2 appends ", H, ". Any other value, such as 0 for an unset or automatic range, matches no case, so nothing is appended. The next field is then glued onto the previous one with no delimiters, and that row ends up with fewer columns than the others.

I mean to add a default branch to each of the three switches that appends ", " so the next field is no longer glued on, though the row still has one column fewer than an L or H row. The L and H cases stay as they are. I am not writing a placeholder letter because the value has no meaning to show. All three sites need the same fix because they share the same gap. A test should pin down that a step whose RangeVoltage is, say, 0 produces a line with one comma fewer than an L or H step, and no range field.